Choosing the tree icon for an observation node performs a hard cast of the node to ObservationUIDNode, plus extra casts on its parent, only to read properties available more generally. That cast can fail if a node of another type reaches this path. The icon should come from the parent frame without depending on those casts.

Today the icon code casts uidNode to ObservationUIDNode just to read ParentTreeNodeUID, then looks up the parent through m_JobUIDTree.FindNodeByTreeUID. After the is-checks it casts parent again to ObservationGroupUIDNode or ReferenceFrameUIDNode to read ParentTreeNodeUID or TreeNodeUID. None of these casts is needed for the value being read. The first one is a direct cast, not an `as`, so any node type other than ObservationUIDNode that reaches this branch probably throws instead of falling back to the default icon.

I will read ParentTreeNodeUID from uidNode itself and read TreeNodeUID and ParentTreeNodeUID straight off parent. This relies on those members being declared on the base node type, so I still need to confirm that it compiles against BaseUIDNode and whatever type uidNode is declared as. I am keeping the is-checks, because they still decide which UID is the reference frame. The null fallback also stays: a parent that is neither an observation group nor a reference frame leaves rfUID null. A test should pin down both parent kinds producing the frame-based icon and an unrelated parent producing ObsType plus the default type.